The dimension text mover misbehaves. Its modeless form is brought up from a background task rather than on the calling thread. The request processing loops forever and reads the request queue twice per pass, so reset-text-position requests can be consumed or lost. Each pending request should be handled exactly once, reliably.

Right now the task that sets `helper.Owner` to `UIApplication.MainWindowHandle` and calls `Form.Show()` is launched with `task.Start()`. That puts it on the scheduler, probably a pool thread with no message loop, which is not where a form owned by the Revit window should be created. Running it synchronously keeps the show on the caller's thread. In `RunMainProcess`, the `while (true)` loop calls `RequestHandler.Request.Take()` in the first condition and again in the else-if. A request that is not `SetSelectedDimensionContainers` is thrown away, and the second `Take` removes a different item or blocks. Only an exception ends the loop, and the catch swallows it.

I'll take one request into a local and branch on that value, with no loop. `RunMainProcess` then handles a single pending request per call, probably once per signal from the request handler. That needs checking, because `Take` still blocks if nothing is queued. A test should queue `ResetTextPosition` alone and confirm `Utils.ResetTextPosition` runs once and the queue ends up empty.